Tests of purchase pricing need a fee's base amount (money) and calculation type (smallint) to reach the table classes with their real types. The test table builder declares those columns as text instead. Decimal and short values should stay typed so pricing can be tested.

Right now `TableOf` builds one column per `DBColumn` property. It uses the property's own type, except for `decimal` and `short`, which it declares as `string`. The doc comment says money and smallint can only be NULL here. So a test that sets `FeeBaseAmount` to 2.50m or `FeeCalculationType` to a short gets a text column holding that value. The table classes refuse text for those properties. A purchase-total test that gives `cFee` and `cFeeDisbursement` rows a real base amount therefore has nothing typed to read.

The fix is to drop the special case and always declare the column with `p.PropertyType`. I keep the limit in the comment but make it exact. The linked fake server sends only int, bit, datetime, float and text columns. Money and smallint values probably still arrive there as text, so those columns stay NULL in the tests that server runs. A test should pin down that `GetPricePer(12)` returns 2.50m and that `GetAmountToPay(12, 4)` returns 10.00m.